When the document-info window (InfoDoklady) opens, its browser grid does not fill the window. With two documents for the same payer, the user sees only a row and a half instead of both rows. The grid should take up the whole client area of the window, so that every document that fits is fully visible. Otherwise users miss documents or have to scroll in a window that has room to spare. A test should check that both documents are displayed.

InfoDoklady builds its bBrowser with only the owner argument, so the grid gets the control's default position and size rather than the window's. The existing test, Document_DeliveryDateChanged_GivesTheDatesOfLegalEffect, inserts a single document, t8010. With one row the clipping is never noticed. The test checks only that the form sits on the working area and then double-clicks the first row's text cell.

The fix belongs in the constructor. It should pass an explicit origin of 0,0 and the window's CanvasArea as the size, so the browser covers the client area. I could resize the grid later, for example in PostInit, or anchor it after creation. Giving the geometry at construction is simpler, and it matches how the bBrowser constructor takes an id, a point and a dimension. I should still check whether CanvasArea is already correct at that point in the constructor, since it runs before PostInit. I should also check whether the grid follows later resizes, or whether it only fills the window at the size it opens with.

For the test, I add a second document, t8012, with the same rodcis 8010, a different rodcis1 and its own date and sums, so the info window lists two rows. Then I assert that DisplayedRowCount(false) equals 2. Passing false counts only fully visible rows, which is exactly the "row and a half" symptom. The rest of the test keeps using row 0, cell 5. The letter p8010 still refers to t8010, so the delivery-date part should be unaffected, provided row 0 is still t8010 with the new row present. That probably holds if the rows are ordered by date, but it needs a look.